When one of the installed files (spl4.dll or Interop.SPL4.dll) is locked or in use, the updater crashes with an exception partway through. By then the old DLL is already unregistered, so the installation is left broken. The update should report failure and leave the existing spl4.dll registered again, not throw.

Today Update runs an unregister process and checks its exit code. It then calls File.Copy twice with overwrite, then runs a register process, and returns true only if both processes exit with 0. If either copy throws an IOException (such as a file being busy) or an UnauthorizedAccessException, the exception leaves the method. The re-registration step never runs, so spl4 stays unregistered. I'll catch those two exceptions around the copies and record a copied flag. Whatever happens, I fall through to the register step, which re-registers whatever spl4.dll is installed at that point, and return copied at the end. The caller therefore gets false without losing a working install. If the first copy succeeds and the second fails, a new spl4.dll ends up registered next to an old interop. I accept that for now. While I'm here, I'll read ExitCode into a local and Dispose each Process, because the variable is reused.

A test should make Interop.SPL4.dll busy by running it as an executable, then assert that Update returns false instead of throwing.